Our NumericUpDown raises ValueChanged when code assigns Value, and typed input can raise it twice: once for the text and again when the text becomes the value. Listeners should hear each user change exactly once and nothing from code, so programmatic updates don't trigger user-edit handling.

Today the constructor forwards every text change of Controls[1] to OnValueChanged while UserEdit is set. The base control also raises ValueChanged on its own whenever Value changes. That covers an assignment made in code, and it also covers typed text once it is parsed into Value, which probably gives a second event for the same edit. The fix could sit with the callers, by having each subscriber check a flag or unhook around code assignments, but that spreads the burden everywhere. I would rather filter inside the control.

I'll override OnValueChanged so it passes the event on only while a step is in progress. I mark that step by setting a private flag around base.UpButton and base.DownButton. Arrow keys and the mouse wheel probably go through those methods too, which still needs a look. The text handler must then call base.OnValueChanged directly, or my own filter would swallow it. I also require !UserEdit for the step path. If the user is editing while a step happens, the step's text change probably already raises through the handler, and letting both through would double-count. A test should check three things: assigning Value raises nothing, one UpButton raises one event, and setting the child's text to "9" leaves Value at 9 with two events in total.